The hex helpers in this sound processor class still hard-code 2 as the number of hex characters per byte. Meanwhile the neighbouring code is moving its magic numbers into named shared constants. This code should state that width by name, so it reads consistently and stays in step with the rest, with no change in behaviour.

GetConvertedCoyoteArchitectureSpecificHexString splits the input into chunks of 2 characters, reverses each pair, then reverses the whole sequence, so "1234" becomes "3412". GetByteArrayFromString sizes its array as hex.Length / 2. It steps through the string by 2 and parses each 2-character Substring in base 16. All five uses of the bare 2 mean the same thing: the hex characters that make up one byte. Elsewhere the slot numbers, gain offsets and the gain coefficient are being moved into ISoundProcessors.Constants, so leaving these literals behind would be inconsistent.

I'll replace every one of them with a single named width rather than changing only some. A mix would be harder to read than either all literals or all named. The constant's value has to stay 2. I still need to check where it is declared so that the unqualified name resolves in this class. Behaviour does not change, and an odd-length string still throws from the last Substring, as the comment says. A test should pin down that "1234" still converts to "3412" and that a known even-length hex string still parses to the same bytes.